Any parameter value whose text ends in "Z" is treated as a date, so ordinary strings such as codes or names ending in "Z" get mangled into a "dd.MM.yyyy" date before reaching the query. Separately, the step that loads domain names for each column fails on its row filter. Both should work as intended.

When parameters are added from the key/value collection, the only test for "this is a date" is that the value's text ends with "Z". A value like "ABZ" therefore goes through FuncionesComunes.NNDate and gets sent as a formatted date string, which is probably a default or wrong date, instead of its own text. I keep the "Z" check, since ISO UTC timestamps are what it targets, and add a DateTime.TryParse check on the same text, so only values that really parse as dates take the date path. Everything else falls to the existing branches. TryParse depends on culture, but an ISO string ending in "Z" should parse in any culture.

In the column-attributes block, dtc.Select uses COALESCE, which the DataTable expression language does not support, so Select throws. Its ISNULL function has the same meaning here, so I switch to it and update the comment that names the function. Tests should check that "ABZ" stays a string parameter, that an ISO UTC timestamp becomes "dd.MM.yyyy", and that loading DOMAIN_NAME runs without an exception.